The Beendet and Abgebrochen percentages in the statistics view model come out wrong. Whenever no entries are currently aktiv, both show 0, even though there are finished or aborted entries out of a non-empty total. Both shares should be computed against the overall total and be 0 only when that total is empty, so the statistics page reports real proportions.

Right now BeendetAnteil and AbgebrochenAnteil check whether AktivAnzahl is 0 but divide by GesamtAnzahl. The guard and the divisor don't match. If nothing is aktiv, for example when every item is beendet or abgebrochen, both shares come out as 0 instead of the true percentage. It is probably the case most worth seeing correctly, since a fully completed set has AktivAnzahl of 0. The guard's only real job is to prevent division by zero, so it has to test the same value used as the divisor. I'll switch both properties to test GesamtAnzahl. I won't change the divisor to AktivAnzahl, because the doc comments and the example (Beendet 4 of Gesamt 20 gives 20) define the share as relative to the total.

Edge cases: GesamtAnzahl of 0 still yields 0 rather than NaN or infinity. Nonzero AktivAnzahl keeps its current results. The summary comments currently say the result is 0 whenever nothing is aktiv, so I'll reword them to describe the GesamtAnzahl guard. A test should set AktivAnzahl to 0 with GesamtAnzahl 20 and BeendetAnzahl 4, and assert 20. It should also assert 0 for an empty total, and cover AbgebrochenAnteil the same way.